The render method in ManageComponentsView names its parameter `__builder`, a double-underscore name that reads like compiler-generated code and clashes with ordinary C# naming. Rename it to a plain, readable name, keeping the rendered output exactly as it is now.

BuildRenderTree in ManageComponentsView takes a RenderTreeBuilder called `__builder`. When Type, Component and Node are all non-null, it uses that builder to open a DynamicComponent at sequence 0, add the "Type" and "Parameters" attributes at 1 and 2, and close the component. Otherwise it renders nothing. The double-underscore name is unclear and doesn't match how hand-written components usually name this parameter, so I'm renaming it to `builder`. That matches the override's usual signature and reads naturally.

The parameter is local to this method, and the override is matched by type rather than by parameter name. So nothing outside the method has to change, but the four builder calls inside it must all use the new name. The sequence numbers, attribute names and the null guard stay exactly as they are. Any existing rendering test should pass unchanged: it should find a DynamicComponent with the given Type and Parameters when all three fields are set, and empty output when Type is null.